In the live action time-recording helper, local variables holding a LiveActionTimeInfo are still named "tuple", probably left over from when the value was a tuple. The name is misleading to anyone reading the start-time and stop-time code. The variables should get a name that says what they hold, with no change to behaviour.

In the method that records a start, the code builds a LiveActionTimeInfo from the action's LastSystemTimestamp, converted from ticks to seconds via Stopwatch.Frequency, and its LastHardwareTimestamp, then adds it to actionTimes keyed by the action. In the stop loop, each key/value pair is read back and SetStopTimes is called on the value. Both places name that value "tuple", which suggests a tuple type rather than a dedicated time-info object. I'll rename it to timeInfo in both places, which matches the type name.

This is a pure rename of locals. No signatures, dictionary contents or timestamp conversions change, and the existing comments about tick-to-second inaccuracy stay as they are. Since the variables are method-local, nothing else in the project has to change. Renaming the class or the actionTimes field would be a broader change and is out of scope. No new test is needed. Any existing tests for start and stop recording should pass unchanged, and a clean build confirms no stray references to the old name remain.